Test helpers that enter a level or launch the game still have to register screen art themselves, and the boot path does not provide it. Scenes that show floating text during play therefore have no art to load. Any launched test should get screen art and the shared art automatically, including the floating text prefab.

Right now EnterLevel calls Scenes() and then ScreenArt() itself before switching to Section.GamePlay. Another test also calls ScreenArt() by hand right before Launch(dir). So screen art is only present when each caller remembers to register it. The launch helper registers the "Start" scene as just a Preloader. I plan to call ScreenArt() inside launch before the scene loads, and to run Common() in the same registration as the Preloader. With that in place, every booted test gets the UI art. The separate ScreenArt() calls in EnterLevel and in the cloud/local save test become redundant, and I'll drop them. Leaving them in would probably register the same art twice.

The other gap is that the UI list has no entry for a FloatingText prefab. I'm adding "prefab/ui/FloatingText" with a "Text:Text" child, most likely for damage or pickup text during play, next to the other UI prefabs. Other new helpers also call Boot(), such as Zombie(), and WorldArt now also registers the blood particle and item icon art. A test should enter a level and show floating text without calling ScreenArt() directly.